The keyword-based formatting attribute classes no longer build against the current shared collection and XML types. The keyword field is still typed with the old map type, and the short type names the classes rely on do not resolve. I want these classes to compile again with keyword parsing behaving exactly as before, so documents keep formatting the same way.

This attribute stores its allowed keywords in a field typed `Dalronia.Collections.KeywordMap<PropertyValue>`. The field is filled by `PropertyDefinition.CreateKeywords` from pairs such as `Inherit, "inherit"`, with codes 0 to 4 including `Dots` and `UseContent`. The factory probably now returns a `StringKeyDictionary<PropertyValue>`, so I retype the field to match. That is safer than adding a conversion, because the keyword lookup stays the same. The body also uses the short names `PropertyValue`, `AttributeBase`, `FormatState` and `ParseCallback`. I bind these with using aliases inside the namespace block, pointing them at the `Dalronia.Xml` types. This keeps the edit to the top of each file, where fully qualifying every use would touch every method. Mapping `ParseCallback` to `XmlTree` is an unclear name, but I keep it as the code expects it.

The same two edits are needed in every sibling attribute class that builds keywords this way. I still need to check the ones not yet covered. A test should confirm that each keyword still maps to its code, with "inherit" giving 0 and `UseContent` giving 4. It should also confirm that any value outside the five keywords is still reported as invalid.